When a Tableau workbook's relation names a connection that the datasource does not define, the whole queries section of the report fails, and a QueriesRecoveryError warning is all the user gets. The query, its fields and its worksheets should still be reported.

Today a test pins down the failure. It swaps the relation's connection attribute for 'missing' and asserts that a QueriesRecoveryError warning appears. That is weak. One unresolved connection reference makes the report drop all query information. The relation still carries its table and its columns, so the query named "Orders (sales)" and its "amount" object can be built without the connection's details. The likely cause is that query recovery treats a failed connection lookup as fatal. It probably needs to fall back to partial connection information instead.

I'm rewriting the test to state the outcome I want. It analyzes with "Sheet 1" passed in. It asserts that no QueriesRecoveryError warning is raised, that there is exactly one query named "Orders (sales)", that the query's semantic layer objects include "amount", and that there is exactly one worksheet. The fix itself lives in production code that still needs a look, since this test file is the only one being changed.